The production station test already covers the smelter offering its group's recipes and crafting without power. It never checks that the smelter actually produces anything. We want the test to also show that the smelter turns iron ore into steel. It should give the smelter an order and wait until one steel appears in the world. It should also confirm that ore was used up and that the order queue empties afterwards. Smelting is a core production path, and today nothing guards it.

The test ProductionStationsOfferTheirRecipesAndTheBioRefinerNeedsPower works through the bio refiner. It checks that the refiner sits idle while unpowered, and that fish food gets crafted once a solar panel powers it. The smelter appears only as the station that needs no power. No steel is ever made, so a break in the smelter's recipe, its inputs, or its engineer picking up the order would go unnoticed. I'll extend the same test instead of writing a new one, because it already sets up a world with the smelter placed and staffed.

The smelter needs iron ore. The canister probably already provides coal. I'll build an elevator and use the Resources spawner to drop ten iron ore, then read the current res_steel count as a baseline. Next I'll click the smelter and open its first crafting entry. I'll bump the spinner once and apply, which should queue a single steel, and switch to hyper speed. The wait loop polls in 30-frame steps until steel changes, with a 100-iteration cap. After that come 30 more frames, so an extra craft would show up. The assertions are the baseline plus exactly one steel, iron ore at or below 8, and an empty CCraftQueue.RecipeQueue. I write the ore check as a bound rather than an exact count because I'm not certain of the recipe's ore cost.

One edge case is the first crafting entry not being steel. The ore and steel checks would catch that. Because the world setup may differ across tests, the comment notes that ore comes from F3's Spawn Items at an elevator.